In the database DAO, three query methods open the shared SQLite connection, run a command, and close it afterwards. Two of them read product lists and one performs an insert and returns the last row id. If the query throws, through a bad parameter, SQL error or reader failure, the connection is left open. The next call's Open then fails or misbehaves. The connection should be closed whenever these methods exit, including on errors.

Each of these methods checks that `_connection` is not null, calls `_connection.Open()`, then builds a `SQLiteCommand` in a `using` block. Two of them read through a `SQLiteDataReader` into `productList`. The insert method runs `ExecuteNonQuery` and reads `LastInsertRowId`. `_connection.Close()` comes only after the `using` block, so any exception from command execution, parameter binding or row mapping skips it. The `using` disposes the command and reader, but the connection stays open. Since `_connection` is a field that every call reuses, the next `Open()` probably throws because the connection is already open.

I'll wrap everything after `Open()` in try/finally, with `Close()` in the finally block. I'm not using a `using` on the connection, because it's a long-lived field that the next call opens again, and disposing it would break that. Exceptions still reach the caller; only the cleanup changes. A test should make a query fail, for example with malformed SQL, then call the same DAO again and check that the second call opens the connection and succeeds. Other methods in this file that follow the same open/close pattern still need a look.